Throw requests from clients are not checked the way other change requests are. A player with no competition, or one sending a throw for a stale or wrong turn, can still get processed, and the recorded throw result can be credited to the wrong player. Stale or invalid throws should be ignored, and each result should be attributed to the right player.

HandleThrowRequest reads player.srvCompetition and checks only the throw phase (Running or Aiming). It never runs CheckChangeRequestBasics, which the other input handlers probably use to reject requests whose turnNumber doesn't match comp.turnState.turnNum. So a late throw from a previous turn is accepted. If the player has no competition, it hits a null dereference. I'll call CheckChangeRequestBasics first. That helper also dereferences comp right away, so I'll give it an early false return when comp is null, which covers every caller.

AddThrowResult derives playerNum from turnState.turnNum modulo the player count. That only works if turnNum and the result index stay in step, and I suspect they drift, for example when turnNum doesn't start at zero or advances differently. Since results are appended one per throw in rotation, throwResults.Count modulo players.Count gives the index of the player for the result about to be added. That assumes strict round-robin with no skipped turns, which needs a look.

Tests should cover three cases. A throw with a mismatched turn number is dropped. A null competition is ignored without an exception. Consecutive results cycle through the players in order.